Two problems with the sprite animation component. Playing a named animation does not make the component active, so the animation may not run after a call by name. Frame events whose target is a component, rather than a GameObject, fail when fired. Both should just work.

When a valid animation name is passed, the code sets m_CurrentConfigAnim from m_Animations and calls InitBase, but it never sets m_Active. Other code probably gates playback on m_Active, so starting an animation by name can leave it idle if the component was stopped earlier. Setting m_Active to true just before InitBase makes a named play actually run. I still need to check that InitBase doesn't reset m_Active itself. The invalid-name branch stays as it is.

For events, m_ScriptEvent is cast straight to GameObject before SendMessage. If the inspector reference is a script or other Component, that cast throws. Both Component and GameObject have SendMessage, so I check for Component first and fall back to the GameObject cast for everything else. Tests should cover an event whose target is a component, one whose target is a GameObject, and a named play after the animation has stopped.